When the server returns an HTTP error whose body is not the expected cart JSON, the product view model's error handling crashes instead of recovering. The same happens when the body parses but lacks a status message list. The user is left with a stuck loader and nothing is reported. Any error body without a usable message should fall through to the normal error report and be shown as raw content, like errors that have no body.

In the ApiException handler, when apiexc.HasContent is true, the code parses the body as ProductCartModel and reads res.Status.Message[0] straight away. Some error bodies can break that. If the body is not valid JSON of that shape, GetContentAs probably throws a JsonException. If it parses but Status or Message is null, the access throws a NullReferenceException. If Message is an empty list, indexing throws. The ?? "" only guards against a null element, not against any of these cases. Any of these exceptions escapes the catch block, so HideLoading never runs and SendErrReport is skipped.

I'll catch JsonException around the parse and read the first message with null-conditional access and FirstOrDefault. I only show the alert and return early when a message exists. Otherwise control falls through to the existing path, which reports the error, hides the loader and logs apiexc.Content. I still need to confirm the file already imports System.Linq and the JsonException namespace. Tests should cover a non-JSON body, null Status, an empty Message list, and a valid message, checking that the alert text is correct.